The menu tests still treat level 106 as map 1's challenge level and 107 as its gold level. The map 1 level data has since grown: 106 is now an ordinary level (the one that unlocks endless mode when it loads) and 107 is the map's last street boss. These menu tests now check the wrong levels. They need to point at the challenge and gold levels' real ids again, with every level before them cleared, so they keep checking entry tickets, free passes, single-charge entry, start checks and quit routing.

Several tests in this file hard-code level ids. The entry test for challenge and gold levels uses 106 as the level opened from its map point, which spends a free day pass or tickets. It uses 107 as the level opened from goldEntranceBtn, which spends a gold pass or tickets. Before opening the map it clears 101 to 105 with three stars. The double-tap test uses the same two ids and expects a single-player deck only for 107. The start-check test picks 106 when tickets are short and 107 when gold tickets are short. The quit-routing test treats 107 as a level-mode gold level that returns to MAP_READY.

The level layout of map 1 has changed under these tests. The street-boss run test now beats a boss at 105, then expects the current level to become 106, the level whose loading unlocks endless mode. It then beats a boss at 107, the map's last, and that is what opens the second endless card slot. So 106 and 107 are no longer the challenge and gold levels. Tapping Point(106) no longer opens PANEL_LEVEL_ENTRANCE, and a level 107 has nothing to do with gold tickets. The challenge and gold levels move up two places, to 108 and 109. I still want to check that against the level config before relying on it.

The simple fix is to move each id up by two wherever the tests name these levels. That covers the InlineData values, the conditionals that choose between free pass and gold pass, the panel-id choice, the deck-count check and the gameMode choice in the quit test. I could have looked the ids up from config by level type, but the tests elsewhere hard-code level numbers, and a plain literal keeps each case easy to read. So I stay with literals.

The part that is easy to miss is the unlock chain. The entry test clears the earlier levels so the challenge point on map 1 can be reached. With 106 and 107 now ordinary levels before it, the cleared list has to run through 107. Otherwise Point(108) probably is not reachable, and the tap tests the lock rather than the entry. The other tests may set up progress differently. The double-tap and start-check tests go straight to the ready panel, so they likely need only the new ids, but I should confirm they don't depend on earlier clears. The fallback assertion that levelId stays 101 when entry is refused does not change. Neither do the "character level" case at 116 and the ordinary case at 103.

Some things need no change: the ticket counts, the 30 and 20 thresholds, and the free-pass values in the data rows. The entry cost per level type is unchanged; only where those levels sit has moved. The quit test's other rows use 103 and stay as they are.

Once updated, the tests should pin down the same points as before, now on the right levels. A challenge or gold level opens with one free pass, or with at least 30 or 20 tickets respectively, and sends the player to the entrance store otherwise, charging nothing before the check. A double tap charges once. A gold level runs with a single character. Quitting from a gold level returns to the map's ready state.